The axis-info panel displays every number with the linear display conversion. That includes the pivot position, the rotation or wrist axis vector components (I, J, K) and the two angles between the axis and the machine axes. Direction cosines and angles are not lengths. When the display unit differs from the internal one, or when linear precision settings apply, the vector components and angles can be scaled or rounded wrongly. They should be shown as a unit vector and as angles, the way other forms handle such values, so that what the user reads matches what the machine uses.

The panel's update routine fills tb_x, tb_y and tb_z from the pivot (axis.AxisDef.PivotXYZ) or from tman.WristHeadPosition, and fills tb_i, tb_j and tb_k from axis.AxisDef.RotationIJK or tman.WristAxisVector. Every one of these goes through gm.FormatValue with ConvertType.NORMALTODISPLAY. When mach.AngleBetween succeeds, tb_Angle1 and tb_Angle2 are filled from the returned angles with that same conversion. The positions really are lengths, so NORMALTODISPLAY fits them. The IJK components and the angles are not lengths. A linear conversion can scale them by a unit factor or round them with length precision, so a vector such as 0, 0, 1 or an angle in degrees can come out distorted.

FormatValue already picks its behaviour from the ConvertType passed in. Other forms are moving to dedicated kinds for these values: Vector for normals and sphere-tool IJK, and Angle for the slice angle and the nominal angle fields. I want this panel to use the same kinds, ConvertType.Vector for the three IJK boxes in both the axis and wrist branches, and ConvertType.Angle for the two angle boxes. Converting or skipping conversion by hand inside this panel would duplicate logic that belongs in FormatValue and would drift away from the other forms. The XYZ boxes stay on NORMALTODISPLAY.

A few things need care. The angle boxes are only written when AngleBetween returns true; otherwise they keep their earlier text, and I keep that behaviour. Both the axis branch and the wrist branch show a vector, so both must change or the panel becomes inconsistent. I should check how FormatValue treats Vector and Angle, especially their precision and whether an inch display setting leaves them alone. Where this panel's text is read back into the model, that read-back probably needs to use the same kinds, but it still needs a look.

A test should set a metric/inch display mismatch and confirm three things. A rotation vector of 0, 0, 1 shows unscaled, with vector precision. The angles show in degrees with angle precision. The pivot XYZ values are still converted to display units. The wrist path should be covered the same way through WristAxisVector.